The program's location and version are moving to a new shared global that the launcher sets up when it loads, and the old `App` global is going away. The About window still reads both values from `App`. It shows them in its info text, uses them to find ReadMe.txt, and uses them in its update check. Once `App` is gone, the About window no longer builds or works. It needs to read the same program folder and version as the launcher, so the title bar, the About text and the update prompt always agree.

Today `AboutForm` reads `App.Version` and `App.Location` in four places. It appends `App.Version` to `LbInfos1` beside the product name. `CmdViewReadMe_Click` looks for ReadMe.txt under `App.Location` and opens it through its shell association. The update check compares `EasyUpdate.getVersion("ServerMania")` against `App.Version`. The launcher's load handler now calls `InitGlobalVars()` instead of `AppReference()`. It then reads everything from `applicationReference`, a module-level `ApplicationInfo` whose `Location` and `Version` come from `My.Application.Info`. So `App` is no longer the thing that gets set up, and the About form is left pointing at it.

I'm switching each of the four uses to `applicationReference`. Those properties are read-only and typed `String`, so the string concatenations and the update comparison keep their shape. I could keep a thin `App` alias around, but that would leave two names for one value and invite them to drift apart. Any other form still using `App` probably needs the same switch, and that still needs a look.

One edge case is ordering. `applicationReference` is Nothing until `InitGlobalVars` runs. The About form depends on being opened after `frmLauncher_Load`, which is probably true when it is reached from the launcher, but it's worth confirming.

A test should check three things after the launcher loads:
- the About text shows the same version string as the launcher title;
- the ReadMe lookup resolves to the program's folder;
- the update check compares against that same version.